The mod-settings sync code is harder to read than it needs to be. The reliable-send callback uses the old anonymous-delegate syntax, and the count of settings adjusted to match the host sits in a cryptically named local, `did`. This is a cleanup only: the code should read clearly and behave exactly as it does now.

When the sent settings differ from lastSent, the code calls session.SendReliable(MsgType.ModSettings, ...) with a callback written as `delegate(BinaryWriter w)`. The body writes the mod count and then, for each mod, its name, pair count and key/value strings, which OnModSettings reads back in that order. I'll switch that callback to the lambda form `w =>`. The parameter type then comes from the SendReliable signature, so the body and the serialization order stay the same. On the receiving side, the result of Apply(main, host) is stored in `did`. I'll rename it to `updated`, which says what it counts, and update the `> 0` check and the log message that concatenates it.

Nothing else needs to change. The log text stays "changed N settings to match the host's (saved).", and the missing/changed bookkeeping is untouched. The message-type file is also having its unused usings dropped in the same cleanup. There is no new behavior to test. A round-trip check that settings sent by the host still apply on the client, and that the count is logged the same way, would confirm the refactor is neutral.